The backup destination list view model has small bits of noise: a cast when opening the editor for a new destination that adds nothing, and a throwaway local in the authorize-element factory. Tidy them so the code reads cleanly while behaving exactly the same.

In the insert path I build a view model through CreateNewElement with a new DestinoDeRespaldo and eAccionSR.Insertar. I call InitializeViewModel on it, then pass it to ShowEditor with an explicit (DestinoDeRespaldoViewModel) cast. Because InitializeViewModel is called directly on the result, CreateNewElement very probably already returns DestinoDeRespaldoViewModel, which would make the cast redundant. I still need to check that return type and ShowEditor's parameter type before dropping it, so that no overload choice or conversion changes. If the cast really does nothing, the compiler should accept the call without it and bind to the same method.

CreateNewElementForChangeAutorizar builds a DestinoDeRespaldoViewModel, stores it in a local, and returns that local on the next line. Returning the new instance directly means the same thing. I am leaving the insert flow's error handling and the SearchItems refresh alone. There is no new behaviour here for a test to pin down, so a clean build and existing tests still passing are enough.